In the transfer operations list, removing an item can leave it in the tree-selection collection, so stale entries stay behind. Also, once a checked-item handler bails out early on a missing row or extra, later checkbox clicks stop responding correctly. Both should behave consistently.

When an item is removed, the removal path clears `ex.order`, drops the key from `originalSortExtrasItems`, removes the row from `operationsView` and takes it out of `eiOriginalSorter`. However, `treeSelectsortExtrasItems` still keeps the key, so the item can come back when that collection is used later. I'll remove the key from `treeSelectsortExtrasItems` next to the other removals so the collections stay in step.

In the item-checked handler, when `operationsView.Items[index]` returns null, or `GetExtraFromKey` finds no extra, the method returns without resetting `index`, `lviFirst` or `lviRecursionBuster`. Those look like guards against re-entry. If they stay set, probably later check events are ignored or treated as recursive. On both early exits I'll set `index` to -1 and clear both flags. I still need to confirm this matches what the normal path resets at its end. A try/finally might be neater, but explicit resets keep the change small. A test should remove an item and then check that the tree-select set no longer has it. It should also trigger the missing-extra case and check that the next checkbox toggle is still handled.